The lookahead helpers the C# parser uses to choose between grammar branches have names that do not say what they check, such as "repeated keyword" for a right shift or "cast start" for a query expression. Grammar code that reads them is misleading and easy to get wrong. Each helper should be named for the construct it detects, with parsing behaviour unchanged.

Many branch decisions in these match routines hang on a lookahead predicate, and the names point the wrong way. In this file the right-shift branch has a comment explaining that two tokens form the operator and must be tested before the single 145 case, yet the call reads IsRepeatedKeyword. The parameter loop's comment says a comma counts only when it does not start the parameter array, but the guard is IsKeywordAndToken. The qualified-name check is called IsTypeOperatorStart. Elsewhere, IsGenericCastAhead gates MatchLambdaExpression and IsCastStart gates MatchQueryExpression. Someone who trusts these names will misread the grammar, and could reorder or reuse a check wrongly.

I am renaming the helpers rather than adding comments at each call, because the call sites are where readers look. This is a pure rename. The bodies and token numbers stay as they are, so no decision should move. The definitions and every caller in the other parser files must change together, or the build breaks. Tests should confirm the parse is unchanged for a >> b, a >>= b, x > y, a trailing params parameter after a comma, dotted names, lambdas, query expressions, default(T) expressions and local declarations.